The property that returns the threat items needing a Valkyrie check is named FilesToCheckOnValkyrieCount, although it returns the items themselves and not a number. The interface even needs a doc comment to warn about this. Give it a name that matches what it returns, so callers aren't misled.

The property is declared on the interface with a summary saying it returns the items and not a count. In this class it is an expression-bodied property that filters Items on ShouldCheckOnValkyrie and returns the result as an array of IThreatInfoItem. The "Count" suffix invites callers to expect an integer, or to skip .Length on something they think is already a number. One option is to keep the name and add a real count property next to it. That leaves the misleading name in place, so I'm renaming the property to FilesToCheckOnValkyrie in both the interface and the implementation. Once the name is honest, the explanatory doc comment can go. While touching the interface, I'm also renaming the AddFile parameter from IThreatInfoItem, which clashes with its type name, to item.

The behaviour stays exactly the same: same filter, same array type, and a new array on each access. Every caller and binding of the old name has to be updated. View bindings that use a string path probably won't fail at compile time, so I need to search the project for any text reference to FilesToCheckOnValkyrieCount. A test should confirm that the property returns only the items whose ShouldCheckOnValkyrie is true.